Offline play in the host-built game scene does not come up correctly. The offline session now has to run inside Photon's offline room, and entering that room loads the scene again. On that load, the game's own logic probably starts before the in-game UI it relies on (auto-play and the skill UI) has set itself up, so it finds nothing to talk to. I want the offline game to start cleanly in the reloaded scene, with the local player seated and bots filling the other seats. The GameMain object should only carry the components the offline game actually needs.

The scene builder creates the "GameMain" object early, right after the maps and tutorial panel and before the camera and canvas. It puts on it a PhotonView, GameMainScrip, SettingWindow, MyPUN, OfflineModule, the InGame* helpers and UpdatingQuest, and it wires GameMainScrip's object group and its turn and target arrows. The canvas, with the in-game UI and the localizer, only comes after that. OfflineModule.SetPlayer is changing along with this. When there is no room yet, it now saves the main mode to PlayerPrefs, turns on offline mode and creates an "Offline" room. GameMainScrip.OnJoinedRoom then loads the scene again, so this whole builder runs a second time, now with a room, and the full set-up happens there.

The trouble is ordering. InGameAutoPlay and InGameSkillUI take their singleton in Start. Because GameMain is built before the canvas, its scripts probably reach for those singletons before they are assigned. I could make every caller tolerate a missing instance or defer its lookup. But the builder already decides creation order, so the least invasive fix is to create GameMain after the canvas and localizer. I'll leave a comment there saying why it has to stay in that place. The arrow wiring moves along with it, unchanged.

While I'm moving the component list, I am also dropping UpdatingQuest from GameMain. Whether anything in this scene still looks it up, or expects quest updates from it, still needs a look before I commit to that.

A test should build the scene twice, first with no room and then inside the offline room. On the second build, GameMain's components should see non-null InGameAutoPlay and InGameSkillUI instances when they start, with no null references. The local player should be seated from his server record, and the other seats filled by InGameAI. It should also pin down that the main mode saved before the reload is the one the reloaded scene uses. Finally, the turn arrows and the target arrow should still exist under ObjectGroup and start inactive.